The balloon zombie's collision, jump and out-of-bounds code is hard to read because its local names say the wrong thing. A flag called "side collider" really means the target is to the left, and "suitCheckUp" means the balloon is above it. The ground check is named with a typo, the jump's elapsed time is called `dy`, and a half-screen value is called a monster width. Readers misjudge what each branch does. Please give these locals and the ground check clear, accurate names, and do the same in the related player and zombie classes, without changing any gameplay behaviour.

In `BalloonObject`'s collision handler, two booleans are taken from the other object's `BaseObject`. `isSideCollider` comes from `IsInLeftSide(target)` and `suitCheckUp` from `IsInTopSide(target)`. They decide four outcomes. Against ground while jumping, a left-side hit zeroes the velocity. On a vehicle, a top hit signals something on the roof and a left-side hit calls `OnHit`. On a `MovingCar`, a left-side hit triggers the crash or gold roll. "Side" hides the fact that only the left side counts, and "suitCheckUp" says nothing useful. I'll rename them `isLeftSide` and `isTopSide` so each branch reads as the helper it was computed from.

The private ground probe `IsHtttedDown` casts a ray 0.1 game units down against the Ground and Obstacle layers. I'll rename it `IsHitDown`. It has no access modifier, so it is private to this class and its only caller is in `OnGameStep`. I should still search the project for the old name, in case anything refers to it as a string, before I rely on that. In `OnGameStep`, `dy` holds `m_jumpTime`, a time and not a vertical distance, so it becomes `elapsed`. The formula stays the same: with `t` at 0.5 and `jump` at 1, height is `m_beginJumpY` at elapsed 0 and 1.0 and dips by one unit at 0.5.

In `KillOutBound`, `halfMonsterWidth` is computed as `screenWidth * 0.5f`, where `screenWidth` is the camera's orthographic size, so it has nothing to do with the monster. The monster's size comes separately from `rectTransform.sizeDelta`. I'll rename it `halfScreenWidth`. The comparison itself reads oddly, since it adds a half width on the left and compares against a negative half width. The rename only makes that easier to review. Whether the bound is right is a separate question, and this task does not change the logic.

The same naming problems are in the parent classes, so I'll fix them together. In `BasePlayerObject`, `IsInLeftSide` and `IsInTopSide` call their rect `targetOTP`, which becomes `targetRect`, and its jump uses `dy`, which becomes `elapsed`. In `ZombieObject`, the jump's `minJ` and `maxJ` are an elapsed time and a duration, not bounds, so they become `elapsed` and `duration`. The clip-name check's `name` shadows the inherited `name` member, so it becomes `clipName` and its suffix becomes `clipEnd`. Also in `ZombieObject`, `sizeCV` becomes `size` and `oMapPos` becomes `anchoredPos`, because that value is an anchored position in pixels that is divided by 120 before `SetMapPos`.

I'm keeping to local and private names. Renaming public members such as `IsInLeftSide`, or serialized fields like `m_jumpTime`, would affect other classes and possibly saved scene data. Here every renamed thing is either local to one method or a private method, so a compile check confirms every use was updated. One edge case is shadowing: the new `elapsed` name in each jump method must not clash with a field of the same name anywhere in the hierarchy. I'll check that before committing.

Behaviour should be unchanged, and a test should confirm that. For the balloon, it should check that a jumping balloon hitting ground from the left stops. It should check that a top contact with a vehicle calls `SignalHasAnythingOnRoof` and a left contact calls `OnHit`. It should also check jump height at elapsed times 0, 0.5 and 1.0 and the out-of-bounds kill threshold. Each result should match what the code produced before the renames.